The email condition throws a NullReferenceException when it is set to check for a specific email but has no list of emails configured. A missing list should simply mean the condition is not met, so that rule evaluation keeps running instead of crashing.

In the switch over the email check type, the SpecificEmailExists branch filters book.Emails and calls Emails.Any(...) on the condition's own list. It matches each entry by exact equality or by IsWildcardMatch. If the condition was deserialized or configured without Emails, that property is null and the call throws. Other branches never touch Emails, so only this one fails. The fix I want is to null-propagate the call and compare the result to true, so a null list counts as no match and the condition returns false.

I could instead default Emails to an empty collection in its declaration or constructor, but that depends on how the condition is built and deserialized, and it still needs a look. A local guard is narrower. Tests should cover: Emails null gives false with no exception, an empty list gives false, and an exact match or a wildcard match gives true.